When an MDF v3 channel extension block or a channel dependency block is written more than once, the recorded block size keeps growing. Each write adds the body size on top of whatever was stored before. Writing the same object twice then produces a wrong size field, and readers mis-parse the file. Writing should give the same correct size every time, whatever the object's prior state.

At present, writeBlock in the extension block adds the body size to BlockSize, and the existing comment admits it assumes BlockSize is still the bare 6. The DIM body is 6 + 80 + 32 and the VectorCAN body is 8 + 36 + 36, which the comment gives as 118 and 80. The dependency block does the same, adding Dependencies.Count * 3 * 4 to its current value. With 3 dependencies that comes to 8 + 3 × 12 = 44 only on a fresh object. On a second write, or if BlockSize was set while reading, the increments stack and the size written through base.writeBlock is wrong. Because the value is compounded, reset logic elsewhere would be fragile. I'd rather compute the full size outright: 6 plus the body for the extension, and 8 plus the entries for dependencies.

A test should write each block twice, or write one that was just read in, and check that the size stays 124, 86 or 8 + 12·n. The 16-bit dependency count still wraps above 65535, and I'm not touching that here. Other block types that write their size the same way probably need a look too.